When several ShunFeng orders exist, searching the ShunFeng order page list by express number does not reliably return the matching order. A second successful order can push the searched-for one off the first page. Searching by express number should return exactly the matching order, so staff can find a shipment by its tracking number.

The existing test places one ShunFeng order and checks the list, where it is the only row. That hides whether the express-number filter inside qttjz前台提交值 (the kddh field) actually narrows the query. I suspect GetShunFengPageList either ignores kddh or builds the condition so that it does not apply, and then sorts by something like newest first. With a single order that still looks correct. The fix belongs in the service's filter handling. I will check how the other condition fields are read and joined so that kddh follows the same pattern and stays parameterised, rather than adding special-case filtering after paging.

The test should place a second order under a different tag and address. It should first assert that the second order succeeds with "下单成功！", so that the second row really exists. It should then query with page 1, limit 1 and the original expressNo, and expect that number back. With limit 1, an ignored filter would likely return the newer order, so this pins down both the filtering and that paging happens after filtering. The later assertions on the empty-address error still run after this and must keep working with the extra order in the table.